Critical hits from unit attacks deal more damage than intended. The critical multiplier ends up applied twice, once where per-attack damage is computed and again when it is dealt to the enemy. Critical damage should be applied in exactly one place. Separately, player max HP is being recalculated at the end of a turn before auto-skill effects are reapplied, so it can show a wrong maximum until the next turn.

Right now setUnitAttackDamage takes the base damage and scales it by the attribute coefficient. When unit.critical is set, it also multiplies by 1.5 before the defense and barrier corrections. The summary comment says critical is handled here too. But critical variation is also applied inside setEnemyDamage, so a critical hit gets boosted twice. I'll remove the multiplier from setUnitAttackDamage and make setEnemyDamage the single place that handles critical. I won't keep the local one and strip the other, because the other damage paths probably go through setEnemyDamage as well, and keeping it there keeps them all consistent. I still need to check that setEnemyDamage actually reads unit.critical, or gets that information some other way, for this attack type. I'll update the doc comment to say where critical is handled.

At the end of the enemy-turn sequence, updatePlayerHp(false) runs just before the code moves to _SEQ_PUZZLE_TURN_START. At that point auto-skills haven't been reapplied yet, so max HP comes out wrong. I'll drop that call and leave a comment saying turnStart recalculates max HP after reapplying auto-skills. I need to confirm that turnStart really does this. Tests should pin two things: a critical hit deals exactly one critical boost, and max HP right after a turn transition matches the value with auto-skills applied.